The custom Android entry renderers for DataEntry and NumericEntry never take effect. These fields render as plain entries, with no input filtering, no initial setup and no reaction to property changes. They should apply their filters and stay in sync with their Forms elements.

The generic base renderer already has Entry_PropertyChanged, which casts the sender to T. Its comment warns that subscribing it to an element of another type would throw. From the context I see, nothing ever hooks it up. Nothing calls Control.SetFilters with InputFilters or runs InitializeEntry either. The DataEntryRenderer and NumericEntryRenderer subclasses also lack ExportRenderer attributes, so Xamarin.Forms probably never picks them. I add the assembly attributes in those files. In the base I override OnElementChanged and do the wiring there, because that hook is where Control exists and elements get swapped.

The `is T` pattern checks keep the handler off any non-T element, which matches the cast warning. Unsubscribing from OldElement prevents leaks and double handling when the renderer is reused. A test should pin down several things: filters are present on the native control, the initial state reflects the element, a property change after attach is handled, and a replaced element no longer triggers the handler.